MainMenuController does not compile. It still refers to a Templates namespace (and a store namespace) that no longer exist, because the game data now lives in a single top-level Templates class. The menu script needs to build against that class so the main menu and campaign selection work again.

Today the controller does `using Templates;` and `using store;`, and it reaches the campaign list through `Templates.Templates.getInstance().campaignsList`. Templates is now a plain class, not a namespace, and CampaignInfo and the other data types are nested inside it. So the using directive is invalid, and the doubled qualifier no longer resolves. I don't know whether this file still needs anything from store. I'll drop that using and let the compiler show me any leftover references.

InfoPopupController has already moved to `using static Templates;`, which keeps nested types like CampaignInfo reachable without a prefix. I'll follow that rather than prefix every use with `Templates.`. The call in GoToCampaignsFromMainSupport becomes `Templates.getInstance().campaignsList[0]`, still cast to CampaignInfo.

Selecting a campaign still ends in MainMenuStarter.selectCampaign, which currently throws NotImplementedException. Because of that, the real check here is a clean compile, not a runtime test.